In the shipping form's toolbar setup, the local holding the toolbar list is named `toobarcollection`, a misspelling. It makes the code harder to read and search. Give it a correctly spelled, descriptive name without changing how the popup menu is registered.

Right now the method copies `this.ToolBarControlList` into a local called `toobarcollection`. It then calls `AddRange` on that local with a single `ToolBarPopupMenu`, which wraps `m_PMenu_mains` and one `ItemClickEventHandler` pointing at `m_BtnItem_Select_ItemClick`. The surrounding comment says this runs from Load after the base toolbar list exists. The misspelled name is the only problem. Behaviour is fine.

I'll rename it to `toolBarList`, which matches the property it comes from and reads better than a corrected "toolbarCollection". I'm keeping the local instead of calling `AddRange` directly on `this.ToolBarControlList`, so the line stays close to its current shape. The variable is used only in this one statement inside the try, so nothing else in the method needs to change. The exception handling is untouched. A similar misspelled local in another form is being renamed at the same time. There is no behaviour to test beyond confirming it still compiles and the popup menu's Select item still fires its handler.